The fidelity tests still use the descriptive article code "MAGLIA01" for the sale rows they insert and check. Other test suites now use numeric codes for the same demo articles, such as "100003" for the maglia and "100005" for the cintura. The fidelity suite should use the same numeric code, so all tests share one set of article codes and one demo catalogue. The tests should keep checking the same behaviour: a card's sale detail still returns the single article sold, under its numeric code.

Today the fidelity tests build a sale with a helper. It inserts a PELBEVO_VEN_T header and then one PELBEVO_VEN_R row with ItemCode 'MAGLIA01'. It then builds a matching Vendita object whose single normal RigaVendita has ItemCode "MAGLIA01". When the fidelity flag is set, it adds a second "BUONO" row. Two later tests check that GetDettaglioVendSituazioneCard returns exactly one row, with ItemCode "MAGLIA01". One goes through the service, unzipping the DataTable. The other calls FidelityBL directly.

The need is consistency. The other suites have moved to numeric article codes: "100003" for the maglia, "100005" for the cintura, "100007" and "100008" for the articles without sizes. This suite is the one left on the old descriptive code. Mixed codes make the demo data harder to reason about. If the named articles are dropped from the shared setup, this suite would probably be the one that breaks. I have not yet checked whether the fidelity queries join the rows to an article master. If they do, the code must exist there.

I could add a shared constant for the article code. But the other suites write the numeric literals inline, so I stay with that style. The SQL insert and the in-memory Vendita must use the same code, because the test compares what the database gives back with what the helper wrote. If I change one and not the other, the two drift apart silently. I will change both the helper and both assertions together.

Some things stay as they are. The "BUONO" row keeps its code, since it is a voucher line and not a catalogue article. The detail assertions still use Single(), so they still expect one row: the voucher does not show up in the detail, or the card in those tests has no voucher. I am not changing that logic. The amounts stay the same, and so does the point arithmetic, such as 315 points and the 400 euro silver level. The code only labels the article; it does not set the price. I should still check that nothing else in the project filters fidelity sales by the old code, such as a seed script or a view.

For tests, the existing assertions are enough once they expect "100003". The service path and the BL path must both return exactly one detail row with that ItemCode. The totals and levels must stay unchanged. The important check is that the helper's insert and its returned object agree on the code. A mismatch between them is the failure these assertions would catch.